The license windows still piece together API state on their own. The info window picks the server URL from the feed channel. The login code reads the last command's response and checks for connection failures in its own way. Registration and extension requests, the registered-computers list, the default user and the "is someone logged in" check have no single place to live. The API engine should answer these questions itself, so every window agrees. The server address should also be overridable through the EVDELIX_API_URL environment variable.

Today the engine mostly offers PostRequest. It takes a command and a string array, builds a request through NewRequest, posts it when one was created, and reports whether CurrentRequest is non-null. Callers must build an array by hand. The rest of the state handling sits in the windows. The info window picks between API_StageUrl and API_ProductionUrl from Feed.Channel. The login flow reads response data and decides on its own what counts as a connection failure. The registration dialog keeps registeredComputers and assignedCache as untyped objects.

I want the engine to be the one place that knows these answers. I'll turn PostRequest's data into a params array so one-off calls read naturally; existing array callers keep compiling. ServerAddress takes the environment variable first, then the StageServer feature detail, then production. The info window can then just read it. IsConnectionFailed treats error level 3 as a lost connection, the same test the login code now uses, so the two can't drift. It must return false when there is no current request. IsUserLoggedIn needs both a non-zero UserID and a non-empty Ticket.

The send methods forward the product requests' API data and report success as "no connection failure". GetRegisteredComputers should never return null. If there is no request, or the response object has another type, it returns an empty RegisteredComputers, so the now-typed field in the window is safe to use. Tests should check the env-var precedence, IsConnectionFailed with no request, and that GetRegisteredComputers falls back to an empty object. The windows then need to switch over to these members.